The PdfCosArray method that turns a COS array of numbers into a double array is called HideTemplate. The name says nothing about what it does, so every caller reading bounds, GPTS and LPTS, matrices, colors, ranges or rectangles is hard to follow. The method should carry a name that describes the conversion, with behavior unchanged everywhere.

Right now, code that needs numbers from a PdfCosArray calls HideTemplate(). That covers the measure Bounds, GPTS and LPTS pairs here, plus matrices, annotation colors, ranges, domains, origins, dash patterns and rectangles elsewhere. All of them take the result as a double array. The bounds code then builds x,y points and drops an odd trailing number. The name suggests hiding something or a template, so a reader has to open the method to learn what it returns. I'm renaming it to ToDoubleArray. That fits the usual "To…" naming for conversions, and it matches GetDoubleArray on PdfStandardRectangle, which simply forwards to it.

This is a pure rename, so no caller's logic changes: the point building, length checks and color-count switches stay as they are. Every call site across the project has to switch in the same change, including files not shown here, or the build breaks. Existing tests that read Bounds, GPTS, LPTS, matrices and colors should pass unchanged, and a quick search should confirm that no HideTemplate references remain.